When a user exception is raised while the UI runs in a non-invariant culture, its InvariantMessage is supposed to hold the untranslated text, so logs, support reports and anything that matches on message text see one language. Today that field comes out in the same language as the localized message, for example German for a German UI. This happens across the generated exception factories in the client (Client, Operations, Storage, Administration, Builder and others). The invariant copy should always be the neutral-resource text with the same arguments filled in, whatever culture the user runs.

Each factory follows the same pattern. It builds the exception with its ResourceKey and localized text. Then, if the resource class's Culture is not the invariant UI culture, it sets InvariantMessage to string.Format over ResourceManager.GetString(key) with the same arg0 (and arg1 in the Administration case). That guard is correct. The problem is the lookup inside it.

GetString with only a key does not mean "neutral resources". With no culture argument, ResourceManager resolves against the thread's current UI culture and falls back to the neutral set only if no satellite has the key. It also ignores the Culture property the guard just checked. So in any session where a translated satellite assembly exists, the "invariant" message is the translated one. That makes the field pointless, and it is a problem wherever logs or support tooling rely on a stable language. One comment in the Builder file already says the text "comes from the ResourceManager's default lookup and not from the Culture property used above". That is exactly this behaviour.

The smallest correct fix is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture at every one of these call sites. That forces resolution to the neutral resources regardless of thread state. I considered two alternatives the code suggests and rejected both. The typed resource accessors read through the Culture property, so using them would mean swapping that static property temporarily, which is racy across threads. Swapping CurrentUICulture around the call is also invasive and easy to leave wrong after an exception. The explicit-culture overload has no side effects and keeps the one-line shape of every generated factory, so the edit is mechanical and easy to review.

For edge cases, the key must exist in the neutral resources. Several comments note that a null from GetString makes string.Format throw ArgumentNullException, and that stays true. Before, a key present only in a satellite would have worked by accident; now it would throw, so the neutral .resx files probably need a quick check that every key these factories use is present. The comments about placeholder indices still matter too: the neutral template and the translations must agree on {0} (and {1}), or the two messages diverge or Format fails. The format provider for the arguments is still the current culture. That is a separate question from the template lookup and is worth a look on its own. The branch taken when the culture is invariant is untouched; InvariantMessage is simply not set there.

The same edit has to go into every generated factory that sets InvariantMessage. That includes this Client file and the Operations, Operation, DecisionRuleDesigner, Storage, Administration, Builder and ResonanceCommandHandler files, plus any others using the pattern. Some of those files call IsInvariantUICulture as an extension method and some through ExceptionExtensions, and some qualify names with global::. The fix is the same in each. If a generator template produces these files, it probably needs the same change so regeneration does not revert it.

A test should set both CurrentUICulture and the resource class's Culture to a culture that has a satellite translation. It should then call a factory such as the one for "FailedToCreateNew" with a known argument. It should assert that InvariantMessage equals the neutral template formatted with that argument and differs from the localized text. A second case under the invariant culture should confirm the guarded branch still leaves InvariantMessage unset. A two-argument factory like "YouCannotRevokeYourOwnConfigurationPrivileges" is worth covering too.